Fade volumes permanently change the alpha of the materials they touch. Materials are shared assets, so once a fade has run, the altered alpha stays after the handler goes away. In the editor it can even be saved back into the asset. Re-entering a fade can also record an already-faded alpha as the "base" value, so the material drifts further each time. Each faded material should keep one true original alpha, and that alpha should be restored when the handler is destroyed.

Right now, when a material first needs fading, the handler picks "_TintColor" or "_Color". It reads the current color, stores its alpha as baseAlpha on the FadeData entry in influencesDic_fade, and then writes influenceValue into the material's alpha. The problem is that the base is taken from whatever the material holds at that moment. If that block runs again for the same material after it has been faded, for example after the entry is cleaned up and recreated, the "base" is really a faded value. Nothing ever puts the real alpha back on the shared material either.

I'll keep a separate dictionary from Material to float, baseAlphas_fade. It records the alpha only the first time a material is seen and is never cleared by the per-fade cleanup. The FadeData baseAlpha then comes from that entry, so the original stays fixed for the handler's lifetime. I could store it only in FadeData, but those entries are probably removed by the periodic cleanup, so they can't be the lasting record. In OnDestroy I walk the dictionary and write each stored alpha back. I skip null (destroyed) materials, pick the property the same way, and skip materials that have neither property. OnReloadGame may also need to restore alphas; that still needs a look.

A test should fade a material, let its fade entry be recreated, and check that baseAlpha still equals the original alpha. It should then destroy the handler and check that the material's alpha is back to that original.